The private constant passed to ShowWindow to minimize the form is named SW_MINIMIZED, which does not match the Windows API name for the value 6. Rename it so the code uses the standard show-command name for minimizing. Behavior stays the same, but the name is correct and searchable.

The form keeps a private const int set to 6. In the minimize handler, after setting MaximizeBox to true, it calls ShowWindow(this.Handle, SW_MINIMIZED). The comment there says command 6 minimizes the window instead of closing it. The value is right. In the Win32 ShowWindow commands, 6 is SW_MINIMIZE, and there is no SW_MINIMIZED. Anyone who looks up the constant or compares it with other ShowWindow calls meets a name that does not exist, so I want the standard one.

I'll rename the declaration and its one use in the handler and leave the value at 6. Because it is a private const, the rename probably stays inside this class, but I'll still search for other references before compiling. I won't switch to a managed WindowState change, since the rest of the form works through P/Invoke into coredll. Nothing changes at runtime, so the check is a clean build and then confirming that the window still minimizes.